The virtual game pad setup in the test helper is harder to read than it needs to be. It fills a separate scratch header and copies it byte by byte into the descriptor, and it zeroes some pointer slots by hand. The trigger rumble callback sits far from the ordinary rumble callback, with nothing to say why it exists or why it always reports success. I want the descriptor built in place, and that callback placed beside its partner with a short explanation. The pad must behave exactly as before.

Right now `attach_pad` allocates a 12-element ushort header on the stack and writes version 1, type 1, 6 axes and 15 buttons into it. It then copies those 24 bytes into the real descriptor buffer `d`, which is 24 bytes plus eight pointers. After that it explicitly sets `f[1]`, `f[2]`, `f[3]`, `f[6]` and `f[7]` to zero, fills `f[0]` with the name and `f[4]`/`f[5]` with the two rumble callbacks, and passes `d` to `SDL_JoystickAttachVirtualEx`. The copy adds nothing. The explicit zeroing repeats what stackalloc already does, provided locals are zero-initialized.

I will cast the start of `d` to `ushort*` and write the four header fields there directly. The rest of the header, including the masks, and the unused pointer slots stay zero because `d` comes zeroed from stackalloc. This is the one assumption I have to check. If the project or this class turns on SkipLocalsInit, `d` is not cleared. The old code would then also have carried garbage in the mask bytes, but without the hand-written zeroes the pointer slots would hold garbage too. So I need to confirm that setting, or keep an explicit clear. I will also fix the descriptor comment so it names the struct and states that everything after the counts is zero up to the name and callbacks.

`rumble_triggers` moves up next to `rumble`. I will add a comment saying MonoGame counts a rumble as sent only when the trigger rumble also succeeds, which explains why it returns 0. The existing rumble tests should pass unchanged, in particular `last_rumble` reporting the low and high values, and the pad should still attach with its 6 axes and 15 buttons.